Error logging in the data-access and domain code refers to error severity in many different ways: Log.TRACE_ERRORS, MSGTYPE_ERROR, Log.Level.Error_2, SQLERROR, ERROR_APP_ASSIGN and others. This makes errors hard to filter and hard to keep consistent. Every error report should go through one error level, so failures in the absence-table queries and everywhere else get logged the same way.

In the schedule-request data-access class, GetAbsenceTable, GetAllCentersAbsenceTable and GetAllUserCentersAbsenceTable each catch exceptions the same way. They build a message with the method name and arguments, write it with Log.TRACE_ERRORS, send a mail with MailSend.SendMailErrorOnCatchOnDataAccess and return null. Across the rest of the project the same kind of failure is logged with a mix of names: MSGTYPE_ERROR, Log.Level.Error_2, Log.Error, util.LogTypes.ERROR, ERROR_APP_ASSIGN, (int)Log.LEVEL.ERROR, SQLERROR and Log.infoMessage.internalError. Some of these probably no longer resolve against the current Log class, and one sits in a file still declared under a minevel namespace, which I move into integradbaccess. Mapping each old name onto a new one would keep the confusion, so I'm settling on the single Log.ERROR everywhere.

In this file I only change the level argument. The message text, the mail call and the null return all stay as they are. Other files need the same swap, and the Log class must expose ERROR. Where callers cast it with (int), its type still needs a check. A build check should confirm that no old level names remain. A test should confirm that a forced exception in GetAbsenceTable still returns null and logs at the error level.